A single template instance is shared across actions and can be rendered for several documents at the same time. When two renders of an arithmetic expression such as [A][+][B] overlap, they corrupt each other's running total and operator. One document can then get another's sum. Each concurrent render must compute only its own values, so that a template with fares 100+1 and one with 200+2 give 101 and 202.

Today the running value of an expression, _prevVal, and the pending operator, _mathType, are instance fields on TemplateTextBase. Each text part resets them to null at the start. The template object is shared, though, and variable lookups are async. So while one render is awaiting the second operand, another render on the same instance can reset or overwrite these fields. The sum then mixes documents. Locking the whole render would serialize every document, and copying the template per render would ripple through callers. Instead I keep the state per async flow. An AsyncLocal holds a small mutable holder with PrevVal and MathType, and the two members become properties over it. That leaves every existing read and write in the arithmetic code untouched. At the start of each text part I assign a fresh holder rather than nulling the fields. The assignment stays within the current flow, and the existing rule still holds that nothing carries over from an earlier part.

One thing I need to confirm is that the properties are only touched after that reset in the same flow. Otherwise RenderState.Value would be null. The test should make the two renders overlap on purpose, with the fee variable waiting until both are inside it. It should then assert that the results are "101 SEK" and "202 SEK".